When reserving the next sequence value in the SuperOffice ODBC data layer, the transaction that covers the increment and the read is never disposed. If anything throws before commit, the transaction is left open on the connection, holding locks. It should always be cleaned up.

Right now the sequence-claiming code acquires two command leases, calls BeginTransaction on the update lease's connection into a plain local, and attaches that transaction to the commands. The leases sit in using blocks, but the transaction does not. So if the update or the select throws, or the table-number text replacement fails, nothing rolls back or releases it. The connection then probably goes back to whatever pool the leases use with an open transaction still attached. The next caller would inherit those locks or an unexpected transaction state.

The smallest fix is to make the transaction a third using in the same chain as the leases. Disposing an uncommitted ODBC transaction rolls it back, and disposing after a successful commit does no harm, so the existing commit path can stay as it is. I'd rather do this than add a try/catch with an explicit Rollback. The using matches the lease pattern already here, and it also covers early returns. The explanatory comment moves up with the declaration. A test should make the select fail after the update and check two things: the sequence value is not advanced, and the connection can start a new transaction afterward.